Several exit-confirmation names contain a Cyrillic "С" that looks identical to a Latin "C". This covers the screen class, its constructor, fields and parameters, and the screen-name key strings. They cannot be typed or searched normally and are easy to mismatch. Everything should be spelled with plain Latin letters, and exiting should keep working.

The exit-confirmation class, its constructor, and the screen key "ExitСonfirmationScreen" all use a Cyrillic "С" in place of "C". So do StopMenuScreen's field and constructor parameter, which are named exitСonfirmationScreen, without the "Name" suffix MainMenuScreen uses. Anyone who types the name in Latin gets a compile error or, worse, a string key that silently fails to match in the screen dictionary. I'll rename everything to Latin spelling. In StopMenuScreen I'll also call the field and parameter exitConfirmationScreenName so they match MainMenuScreen.

The key strings must change together. They are the literal passed to StopMenuScreen and MainMenuScreen, and the one used in screens.Add. If only some of them change, SetCurrentScreen looks up a name that isn't registered. Any remaining uses of the old field inside StopMenuScreen, such as its back or exit handling, probably need renaming too, and I still need to check those. The test that taps "Exit" should assert that the current screen is ExitConfirmationScreen. It should also check that "No" returns to the menu without setting ExitGame.